The card tool's forms disagree on what the file-type, life-cycle and hex-grid-mode enum members are called. The record-file properties panel uses one set of names (TYPE_MF_FILE, TYPE_WORKING_EF_PIN, CREATION, HexGridMode.HEX), the file-creation form uses another (MASTER_FILE, PIN), and the life-cycle combo in another panel uses a third (STATUS_PSTRUCT_AND_PERS and so on). The names cannot all match one definition, so the widget probably does not build. Every panel should use the same set of names, and the life-cycle labels shown to users should stay as they are.

The record-file properties panel builds a file object from the selected FILE_TYPE. Today its switch has two empty master-file cases, TYPE_MF_FILE and TYPE_MF, plus an empty TYPE_DF case. Four record-structured types share one RecordElementaryFile builder: linear fixed, cyclic, linear variable and TYPE_WORKING_EF_UICC. TYPE_WORKING_EF_TRANSPARENT builds an InternalElementaryFile, and PIN and key files get their own builders. FormatDisplay switches on the PIN and key types as well. The life-cycle table uses CREATION through TERMINATION, and the four hex grids are set to HexGridMode.HEX. The creation form refers to the same enums as MASTER_FILE, DEDICATED_FILE, TRANSPARENT, CYCLIC and so on, and another panel's life-cycle combo uses STATUS_PSTRUCT_AND_PERS-style names. Each enum has one definition, so at most one of these spellings can be right.

I am settling on a single naming scheme and moving every reference onto it. For FILE_TYPE that means MF, DF, Transparent_EF, Linear_Fixed_EF, Cyclic_EF, Linear_Variable_EF, Internal_Cyclic_EF, Internal_Linear_Variable_EF, PIN_File and Key_File. For LIFE_CYCLE_STATUS it means Creation, Initialization, Activated, Deactivated and Terminated, and for the grid mode it means HexGridMode.Hex. The creation form already groups the internal cyclic and internal linear variable types with the record-type panel, so these names fit how files are actually chosen. Adding aliases or a translation layer that maps old names to new ones would keep every spelling alive and hide the disagreement, so I am not doing that.

This panel needs more than a rename. The two master-file cases become one MF case, because there will be only one such member. TYPE_WORKING_EF_UICC sat with the record builder, and the internal cyclic type is a record structure, so Internal_Cyclic_EF goes there. The InternalElementaryFile builder sat under the transparent case, which never made sense for that class. Internal_Linear_Variable_EF is the type the InternalElementaryFile class stands for, so it takes that case. Transparent_EF then has no case here. The creation form gives transparent files their own panel, so this panel is probably never asked for one, but the comment about callers handling an unset file still applies and I should confirm what the default path leaves behind.

There are edge cases in the life-cycle table. The last member becomes Terminated while its resource key stays "Termination", so what users see does not change. All five resource keys stay the same, and the table's column types are the same enum, so the combo's SelectedValue cast to LIFE_CYCLE_STATUS still works. I also need to check that the underlying numeric values of the renamed members are unchanged, because they go to the card.

Outside this file, the enum definitions themselves change to the new member names, and so do the creation form's two switches and the other panel's life-cycle combo. The designer code in every form that sets HexGridDisplayMode needs the same update. The creation form already constructs a master-file properties panel, so that panel has to exist with its SE and FCI file-id grids and its life-cycle combo built the same way. After that I still need a project-wide search for any leftover TYPE_, STATUS_ or upper-case HEX references.

A test should check that each FILE_TYPE leads to the right object. The four record-structured types, including Internal_Cyclic_EF, should produce a RecordElementaryFile carrying that same type. Internal_Linear_Variable_EF should give an InternalElementaryFile, and the PIN and key types should give PinFile and KeyFile with the chosen life-cycle status. It should also check that the life-cycle table holds exactly the five members in order with their unchanged display strings, and that MF and DF leave the file unset as before.